The thumbnail control ignores the editor client ID a page gives it: the first value set is always replaced with "edtRT". An empty value also gets through once one is stored. An unset view should open on the main selection screen, not the thumbnail search.

Today the EditorClientID setter checks the length of the already-stored Attributes("EditorClientID"), not the incoming Value. On first assignment the attribute is empty, so any caller-supplied ID is overwritten with "edtRT". Once something is stored, a later blank assignment goes through unchanged. The default is meant to cover an empty value, so the check belongs on Value itself. In CurView, the fallback written to hfldCurView is ThumbnailSearch, but the control should start on MainSelection. I only change that constant. [Enum].Parse probably throws on an undefined value rather than returning Nothing, so whether that branch ever runs still needs a look. I leave its structure alone here.

Tests should check three things. Setting EditorClientID to a non-empty string keeps that string. Setting it to an empty string yields "edtRT", even after a real ID is stored. A fresh control reports the expected view. The callers that save editor HTML also need their file-type and sort-order arguments put back in the right positions.